When the Console starts a standalone layout by absolute path and that layout file does not exist, the viewer never reports the failure. A path beginning with '/' is taken for an unknown switch and skipped, so the failure code is probably never written. A missing layout given this way should make the viewer exit promptly and write -1 to the status channel.

Today the argument loop in Program treats any argument starting with '-' or '/' as a switch unless File.Exists says it is a real file. That check only works when the file is present. A missing layout given as an absolute Unix-style path is therefore stripped of its first character and skipped as an unknown switch. FilePath stays unset, and the caller waiting on /statuschan probably never gets the -1 it expects. Which case counts as a path must not depend on whether the file exists.

I will use Path.HasExtension instead, since layout names carry an extension and switch names like statuschan or Location do not. A switch value such as "200,300" is consumed as the following argument, so it is not affected. The catch is that a '/'-prefixed switch containing a dot would now be read as a file, so I will update the loop comment to say so.

The test will launch the real executable the way the Console does: a missing path under a fresh temp directory ending in \Layouts\NoSuch.layout, followed by /statuschan DspStatus. It will reset the channel to 0 first. It will assert that the process exits within the timeout, killing it if it does not, and that the channel then reads -1.